The host's "tap" command fires a tap on any active target, even when that element is invisible (alpha 0) or sits under a CanvasGroup that is disabled for input. A real player could never press such an element, so scripted or automated taps can trigger UI that users cannot reach. A "tap" on a hidden or input-blocked element should do nothing, matching how the host already decides what counts as tappable.

Right now the "tap" case only checks that the target exists and is activeInHierarchy before calling EventSystem.Tap. Tappable already knows the rules for when a tap cannot land. It returns false if Visible(go, null) fails. It also returns false if any ancestor (or the object itself) has an enabled CanvasGroup that is non-interactable or does not block raycasts. The tap command never consults any of this, so it goes straight through. I don't want to gate tap on Tappable itself, because Tappable also requires a Button or a pointer/drag handler. A tap on a plain object with no handler is harmless and may be relied on, and I only want to stop taps that physically couldn't arrive.

So I'll pull the visibility and CanvasGroup walk out into its own helper that reports "blocked". Tappable will call that helper first and then do its Button and handler checks as before, so its behaviour stays the same. The tap case will add the blocked check to its guard, and a blocked tap falls through the switch without tapping. Drag I'm leaving alone for now; it probably deserves the same treatment but that's a separate decision. A test should cover three cases on the "tap" path. Tapping an alpha-0 button does not fire its onClick. Tapping a button under a CanvasGroup with interactable=false, or with blocksRaycasts=false, does not fire. A disabled CanvasGroup does not block, and a normal visible button still fires.